Two of the UI tests, the edit-button test and the silence/trim test, each define the same local lambda. It turns a pair of times in seconds into sample indices at 44.1 kHz and asks for the peak over that range. The duplicated conversion is easy to let drift between the two tests, and it hides the sample rate inside each test body. I want that time-to-sample peak check defined once, in a clearly documented place in the test class, so that every assertion reads the same way. No test expectation should change.

Two test methods in this class end the same way. After clicking a button or menu item, they read the first channel of the document with Wav.Document()[0]. Then each builds its own Func<double, double, double> named peak. That lambda captures the sample array s, multiplies both times by 44100, truncates each to int, and passes them to Wav.Peak. The switch that follows uses peak for every level assertion: the cut region is silent, pasted audio sits near 0.5, inserted silence reads zero, a fade-out tail is quiet, and so on.

The logic is correct. The trouble is that it is written twice, and the 44100 is buried inside a closure in each test. If the rate or the rounding ever needs to change, both copies have to change together, and a reader has to notice that the two lambdas really are the same. A captured closure also keeps the helper from being reused anywhere else in the class.

I plan to lift it into a private static method next to the existing Set and Enabled helpers, with a short summary comment saying it measures the peak of a 44.1 kHz channel between two times in seconds. A closure can't live at class level, so the method will take the sample array as an explicit first argument. Each call becomes PeakIn(s, from, to). One option is a static field or property holding the current samples, so calls could keep just the two times. I'd rather not do that: it brings back shared mutable state between tests, which is exactly what the local variable avoids. Another option is to put the helper inside the Wav utility. That class may be shared or fill a different role, and this change is meant to stay in one file. A private helper in the test class is the smallest move.

Behaviour has to stay exactly the same. I'll keep the conversion as (int)(seconds * 44100), truncating toward zero as the lambda does. Switching to rounding could shift a boundary by one sample. That matters for the tight windows, such as the silence checks from 1.01 to 1.49 or from 0.51 to 0.99, which sit just inside edit points, and for the tolerance-2 comparisons against 0.5. Argument order is also kept as start then end, so Wav.Peak gets the same indices as before. Whether its end bound is inclusive or exclusive doesn't change either way.

Every use of peak in both switches gets rewritten, including the ones inside Assert.True comparisons, the buttonNewRecord block, and the buttonCut1 check. Once the lambdas are gone, nothing in these methods uses Func any more. The using System directive probably still serves other code in the file, so I'll leave it alone.

There's no new behaviour to test. The check is that every case in both parameterised tests still passes with the same tolerances: 2 places for most 0.5 comparisons, and 1 place for the mixed-paste window from 0.26 to 0.49. If anything fails after the swap, it means a call had its arguments reordered or a time mistyped, not that the audio changed.